Notifications sent to a transaction's seller from this screen are tagged with a user group, unlike the seller notifications raised elsewhere. They should target only that seller, with no group, so every seller notification is built the same way and reaches the right person.

In both places where this file builds a Notification for a transaction line, it sets AGroupeUsager to GroupNotification.specifique and AUsager to the transaction's IdUsagerVendeur. The other seller notifications in the project are being aligned on the lower-case GroupNotification.aucun value with the same AUsager assignment. Here, specifique looks like a leftover way of saying "a particular user", which is what AUsager already expresses. I will switch both sites to aucun so a seller notification means "no group, this user" everywhere. I am not removing specifique itself. Whether the enum member still exists or is used elsewhere needs a look.

The Langue.IsAnglais branch that builds the comment text stays as it is. A test should check that both paths produce a notification with group aucun and the seller's id as AUsager.